The roles-and-permissions dialog, like the contracting dialogs, still sets its options through MudBlazor's old DisableBackdropClick property. The upgraded MudBlazor no longer offers that property, so the client will not build. The dialogs need to keep their current behaviour, where a backdrop click does not close them, under the new option.

In this dialog's initialization, the options are set before the first await. The width cap is removed with MaxWidth.False, the position is TopCenter, a custom close icon path is used, and DisableBackdropClick is true, so only the buttons close the dialog. The newer MudBlazor replaces that flag with BackdropClick, whose meaning is the opposite: true lets a click on the backdrop close the dialog. The fix is therefore not a rename. To keep the behaviour, the value has to be flipped, which means BackdropClick = false here.

Every dialog that sets the old flag needs the same inverted mapping. The contracting dialogs go from true to false. The other roles dialog had DisableBackdropClick = false, so it becomes BackdropClick = true. The surrounding comment about backdrop clicks stays accurate. A test or manual check should confirm that clicking the backdrop leaves this dialog open and that the buttons still close it.